The bowling animation code uses cryptic one-letter locals, p for the particle set and b for the block. Readers have to trace back to learn what they hold. Other animation scripts have the same problem. The names should say what they are, with no change in behaviour.

In the bowling animation script, the code that starts the explosion calls InitBowlingParticles and keeps the result in p, then plays p.BowlingExplode. The enqueue path casts CurrentBlockUi.BlockObject to BowlingBlock as b. It then reads b.manager.CurrentLayerCount to get layerCount, falling back to 0 when the cast yields null. Neither name says what it holds. I'll rename them bowlingParticles and bowlingBlock, which matches the names used in the Lego and special-item scripts I'm cleaning up alongside this one.

This is a rename only. The null check on the cast, the fallback to 0, and reading the count when the item is queued all stay as they are, so the comment about when the value is read still applies. Both names are method-local, so nothing else in the project depends on them. No new test is needed. The existing bowling animation behaviour, with the explosion playing only when layerCount is 0, should be unchanged, and a compile plus a quick play check would confirm that.